When a saved game is loaded, the debuff bag is restored wrongly. Entries already in it are not cleared, so loading on top of a live player duplicates debuffs, and the saved counts are not restored. Loading should rebuild the debuff bag exactly as it was saved, with the right items and counts.

Right now load_data_to_player rebuilds the real bag by overwriting each entry's num by index. The debuff bag is handled differently. It appends the_player.de_props[id] for each saved id without clearing first, then calls de_prop.get_de_prop num times. So when a player already holds debuffs, the loaded ones pile on top of them. The comment even notes that the bag is not cleared first. I'll clear de_prop_bag.bag_item before the loop and set bag_item[i].num from de_prop_bag_num[i], so each bag index matches its save index. I'll keep the get_de_prop loop because it reapplies the stacks' effects. I still need to check whether get_de_prop also bumps num or adds to the bag, because that could double the count or the entry.

The existing save/restore test in other_tests needs more coverage. It should put de_props[9] into the bag with count 2, call load_data_to_player on the saved data, then assert that the bag holds only de_props[9] and that its num is 2. That covers both the duplication and the count.